Outside specialist or develop mode, settings controls are dimmed and should be read-only, but only mouse presses are blocked. A user can still tab into a dimmed control and change it with the keyboard. Keyboard input should be blocked the same way, so the controls stay readable with working tooltips but cannot be changed. Separately, a parameter label with no tooltip text keeps showing the tooltip of the label before it.

Right now, when the mode is not privileged, each item stays enabled, gets Opacity 0.3, and has ClickEvent attached to PreviewMouseDown. ClickEvent marks the event handled, which stops the click. Keyboard input never goes through that handler, so Space on a focused checkbox, arrow keys in a combo box, or typing in a text box still change the value. I could set IsEnabled to false, but that would break tooltips, and the code keeps controls enabled deliberately. So I will widen ClickEvent's parameter from MouseButtonEventArgs to RoutedEventArgs, which lets the same method also handle PreviewKeyDown. That works because delegate contravariance lets a method taking the base args serve as both handler types. I will detach it from both events before attaching it again, and detach both in the privileged branch. The other pages carry their own copies of the same handler and need the same edit.

In the label loop, sToolTips is never reset between entries, so an entry without toolTipsText inherits the previous tooltip. I will clear it to string.Empty before each check. A test should check that a dimmed control ignores both clicks and key presses, that privileged mode restores keyboard input, and that a label without tooltip text shows none.